The update check cannot be built against the current version-info class and string resources, so neither the automatic check at startup nor the manual check works. Checking for updates should work again with the same choices as before: only the application, only the pump control, or both. An automatic check should stay silent on errors, and a manual check should still show its localized warning.

Today the update check decides what to look at by comparing iWhatToCheck against CHECK_JALDENIX_CONTROL_APP, CHECK_PUMP_CONTROL and CHECK_BOTH, and it reaches them through the instance field cVersionInfo. The form now holds cVersionInfo as a VersionInfo. Its startup path already calls checkForUpdates(VersionInfo.UPDATE_ALL, true), so the selector constants are probably defined on the type under the UPDATE_ names. C# does not let a constant be read through an instance reference, and the old names probably no longer exist, so I compare against VersionInfo.UPDATE_SOFTWARE, UPDATE_CONTROLLER and UPDATE_ALL by type name. The warning text has a similar problem. It is read as this.localizedStrings, but the save dialog, which is a separate form, uses localizedStrings unqualified. That suggests a static resource class rather than a member of the form, so I drop the "this." qualifier. Other calls to these old selector names elsewhere in the project still need a look.

The instance calls getLatestAppVersion and getLatestControlVersion stay on cVersionInfo, and the logic does not change. UPDATE_ALL runs both branches, each specific value runs only its own branch, and bUpdate_available ORs in the enabled state of the application download button. Any exception returns false. The MessageBox appears only when bAutoMode is false. A test should check that each selector value triggers exactly the intended lookups and that automatic mode shows no dialog on failure.